The asset-card printout by definition columns stops after the selection window. Today it picks the year and depreciation month, lets the user choose on Online, and then ends without printing anything. The user should get the full card printout. That means the printout's width and the operator's definition columns, then the selection with sensible default ranges. After OK and the print settings, the cards in range should print under the column frame, with totals per summed column. Cancelling at the selection or at the print settings must end cleanly without leaving a work file behind.

Right now Wydruk_KASTRA does very little. TaskInitialize asks PlusDaj_Rok_ZENREREX for the year and reads the AMParAmor row for that period, taking only Okres_obrot, ROK, MIES and WNP. It then sets P_rok and P_mc. Run shows Online and terminates. Every upper range limit keeps its empty default. Nothing sets the title, the totals work file or the print settings, and nothing after Online acts on the user's OK. The print task Wydruk and its Pocz_STRONY exist, but they hang off a parent this procedure never starts. I'm also retargeting Pocz_STRONY's parent to BribeVan_KASTRA.Wydruk so the page header runs under the Wydruk this procedure will start.

The column logic is what forces the largest part of the work. Wydruk resolves a definition column by field number: a column counts the card's fields from its name on. The card's name is Wydruk's 11th field, and it has to land on FieldNum(110), where the columns of a definition count from. That only holds if the procedure registers the contract's fields in the contract's order, followed by the settings row's columns. Today the FieldStack skips every plain property: P_Tryb_pracy, RET_NrBledu, P_Klucz, the KRST range, P_szerokosc_wydruku, the header lengths, v_LP, the DEF_ strings, the option flags and others. It also registers none of the AMParAmor columns. So I register each one in its place and add WzorNrInw, MaxNrInw and Nazwa to the parameters row. I considered having Wydruk compute an offset, but that would hide the numbering contract. Registering the full list keeps the numbering in the procedure's field layout, so that layout is the only place to check.

The selection needs real defaults, or Online opens with empty upper bounds. I'm setting P_Klucz to "A". The plant, KRST and account ranges get their upper limits, and the dictionary ranges get "ZZZZZZ". The use date runs up to 31 December 9999, and the inventory number tops out at the year's MaxNrInw. P_ST defaults to true, and P_WNP comes from the parameters row's WNP. The title names the base and the definition. The init also creates the random totals file through PlusiNazwa_ROB_losowy and asks PlusCzy_Opcje_AutoOper_AktywPROC whether the option is active. Wydruk keeps the plant of the card in hand in vs_SY_zakladu_Z, so that variable has to live on this procedure.

Run becomes the PlusKaOpis_WYDR sequence: Szer_Wydruku, then DEF, then Online. Only if Online's vOK is set do I reset the header lengths (10 and 6), the page to 1, the line to 0 and the header and ESC flags. Then iPobr_PAR_Wydr_WYDRUK fills in the file, density, page length, destination, printer codes and width. If the user pressed ESC there, Selekcja is skipped. The edge cases are the two ways out, and in both the totals file must still be removed. That's why PlusiKasuj_ROB runs after the branch, not inside it.

Terminate needs to know about every new task and program, and CloseForm and ProcessKeys need to know about Selekcja. Selekcja goes first, in reverse order of start, and each call is null-guarded, since Selekcja or the print-settings program may never have been created on a cancel path. The class summary should stop calling the print missing and should describe the flow.

Tests should run the whole printout against copies of the card and definition tables (SetSource). They should empty the totals file first and buffer Enter so the print doesn't stop to ask about a leftover Esc. They should pin down three things. The month's cards in range print under the frame, with the column numbers split as the frame's. Each line shows its columns taken from the card's fields counted from the name. The totals of the summed columns come out right for the whole printout.